Log messages sent through cytevik_web.envoyerMessageGenerique arrive truncated or garbled on the log server whenever the text contains characters such as %, &, +, # or accented symbols like €. The whole message must arrive exactly as written, with both colours intact, so that logged errors and notices are readable and trustworthy.

Right now envoyerMessageGenerique builds the log URL by appending "leMessage=" plus the raw message, then "&couleur1=" and "&couleur2=". That holds both for the overload that takes colours and for the one without them. A message like "Remise 10% & 5 € + taxe #2" breaks the query string. The & starts a bogus parameter. The + turns into a space. The # cuts everything after it into a fragment, so even the colours may be lost, and the % makes an invalid escape. The fix is to pass each message piece through HttpUtility.UrlEncode before appending it, in both loops. Escaping only & by hand would miss the other characters. The colour values are plain hex or dash-separated digits and need no change.

The existing test only sends "bonjour", which hides the problem. I'll rename it and send the tricky string through both overloads. I'll wait for three requests and check that the first keeps the RGB form "204-213-225"/"247-247-247". Probably the overload without colours also makes a second request, which is why I wait for three. The third request should carry the same message with the hex defaults "CCD5E1"/"F7F7F7".